The cbc text-type classes, DocumentStatusReasonDescriptionType among them, still declare IXSANO.ITextType as their core-component text interface. They should declare ccts_cct.ITextType instead, so that code working against the CCTS core text type can treat them uniformly. Otherwise these classes fall outside it.

Right now DocumentStatusReasonDescriptionType derives from UBL_Tr_Main_21Lib.XmlCommonBase and implements udt.ITextType, XmlObjectInterface and IXSANO.ITextType. The last one is the odd one out. The text types are meant to sit under the ccts_cct core text interface, and IXSANO.ITextType ties them to a different, unclear contract. The fix is to swap that single interface for ccts_cct.ITextType and keep everything else as it is: the base class, udt.ITextType, the XmlObjectInfoAttribute and the members. I am not adding both interfaces side by side, because that would keep the stray dependency alive.

The same swap is needed in every sibling class that names IXSANO.ITextType, including DamageRemarks, Location, PriceType, CompanyLegalForm, AgencyName, FirstName, ExemptionReason and DocumentType. Some of these write the name with global:: and it has to be matched there too. FirstName implements udt.INameType rather than udt.ITextType, but it gets the same change. I still need to check that the members ccts_cct.ITextType requires match what these classes already expose, and to search for any remaining IXSANO references. A test should assert that each of these cbc types can be cast to ccts_cct.ITextType.